The updater source file does not build as part of the project. It imports several ScanEngine namespaces that are not defined anywhere in the build. The update-details class also cannot be extended from another file. The project should compile cleanly with its updater so the update check keeps working.

Right now cUpdator's file opens with using directives for ScanEngine.Engine, ScanEngine.Helper, ScanEngine.Logger, ScanEngine.Scanner and ScanEngine.Scanner.Heuristic. If those namespaces are not defined, each directive is a compile error. Deleting them is better than adding empty namespaces just to satisfy the imports. The directives for Xceed.Compression, Xceed.Zip and ScanEngine.Core stay, because the file probably still needs them. I still need to check that no type in the updater actually resolves through the dropped namespaces. Other files get the same treatment for their own stale imports.

The cUpdateAvaiableDetails class is a plain class today. It holds the INI details of a new update and the time of the last check. cGlobal now keeps a list of these objects, and other code probably needs members on the class that belong in a separate file. Marking the class partial allows that without moving the updater's own properties. Its name, its place in the ScanEngine.Updator namespace and its public access stay the same, so existing references still resolve.

The real test is that the whole solution builds. After that, the update check should still fill in and read cUpdateAvaiableDetails as it does now.